The event template form lets users save without picking a kart assignment, and its validity check tests the wrong interval for each session mode. Single-session templates should require a positive hide-competitor delay. Individual-session templates should require a positive delay between sessions. Every template should require a kart assignment.

The validity property requires a selected track, a selected class, and a start time no earlier than StartTime. That last comparison is against itself, so it always holds. It then branches on mode, and the intervals are crossed. RunSingleSession requires DelayBetweenSessions > 0, which only makes sense when several sessions run back to back. RunIndividualSessions requires HideCompeitorAfter > 0, which belongs to a single continuous run where competitors drop off the board. So a user filling in the field that matters for their mode can still be blocked, while an irrelevant field unlocks saving. SelectedKartAssignment is never checked, so a template can be saved without it.

My plan is to swap the two interval checks between the branches and add a null check on SelectedKartAssignment beside the track and class checks. I'll leave the self-comparison of startTime alone, since it is outside this fix. The spelling HideCompeitorAfter also stays as is, because renaming it would ripple into bindings. The code that raises the change notification for this property probably needs a look, so that picking a kart assignment re-evaluates the form.

Tests should cover each mode with only the relevant interval positive and the other at zero. They should also confirm the form is invalid when the kart assignment is null, even if everything else is set.